The storage layer's helpers fail when the storage tests run the SQLite and LiteDB stores through their singletons in a plain run folder. Queries and deletes keyed on the device UDID seem to find or remove nothing, and some storage sources do not build cleanly in that setup. The goal is that both stores open, save, look up and clean up enrollment and configuration data the same way under the test harness as in the service. Then the storage tests can pin behaviour down without relying on lenient provider quirks or a particular default setting.

Today both SQLite helpers build their connection string with only Data Source, Pooling, FailIfMissing and password. Whether foreign keys are enforced is left to the provider's default. Every command that filters on the device writes `@DeviceUdId` in its SQL text but names the bound parameter `@DeviceUdid`. A comment beside one of these says SQLite parameter names are not case-sensitive here, so the two still bind. One insert also names its uuid parameter `@Uuid`, where its SQL text probably spells it `@UuId`; I need to confirm that against the command text. The registry cleanup refers to `TunnelClient.Storage.DatabaseHelperNew.*` constants by a partly qualified name.

The tests now run the stores in a different environment, with HKLM and the keys redirected into the run folder. There I cannot count on case-insensitive parameter binding. If the provider matches names exactly, the UDID parameter is left unbound. The SELECT for the configuration Uuid then returns nothing, and the DELETEs from CONFIGURATION and ClientCertificates remove nothing without any error. That is the worst kind of failure, because enrollment cleanup reports success. The cleanest fix is to make every ParameterName match its SQL placeholder exactly, in both helpers. I prefer that to rewriting the SQL to the lowercase spelling. The SQL and column names are what the schema uses, and I do not want to touch query text. The existing comment stays. It is harmless once the names match, though it no longer explains anything.

For foreign keys, I set `Foreign Keys=False` in both connection strings. I am not sure every provider version has the same default, and turning enforcement on would probably break the existing order of deletes and inserts. Writing it down pins the behaviour the code already relies on. It also keeps the test stores behaving like the service's. The password stays last in the string, so the existing note about separator characters still holds.

The partly qualified `TunnelClient.Storage...` and `TunnelClient.Entity...` names resolve relative to the enclosing namespace. With a test assembly that declares `TunnelClient.Tests` and pulls these sources in, some other `TunnelClient`-named symbol could probably shadow the root. I will make those references `global::`-qualified, both in the registry cleanup and in the certificate cleanup helper. That keeps meaning unchanged and removes the ambiguity. In the certificate helper I also drop the `VpnHelper` usings, which that file does not appear to need, so it builds without that dependency.

Edge cases: the registry cleanup already checks `GetValueNames().Contains` before each `DeleteValue`, because DeleteValue throws on a missing value. That stays as it is, so a partly cleaned key still counts as success. For every place I rename a parameter, I must check the matching command text rather than assume it. This matters most for the `@Uuid`/`@UuId` difference, since other commands in the same file keep `@Uuid`. The second helper has the same set of commands and needs the identical edits, or the two stores drift apart.

Tests should open fresh stores and check that the keys land in the registry. They should save an enrollment for a fixed UDID and read the configuration Uuid back by UDID. They should delete enrollment data and confirm the CONFIGURATION and client certificate rows for that UDID are gone. They should also confirm the cleanup returns true even when some registry values were never written.